Outside the tutorial, clicking an object such as the beaker does not reliably open the 3D object viewer. The viewer can be closed there, so its content starts hidden. A click marks the UI as open and hides the room object, but the viewer content never appears, and the title keeps whatever it showed last. The player is left with a modal state and nothing on screen. Clicking an object should show the viewer with the model and the correct title. Closing it should restore the object, and clicking the object again should reopen the viewer.

Right now `Obj3DViewer.SetActive_3D_Object` only sets `Manager.Instance.UI_IsOpen = true`. It then records the quest content and object name, picks `SeletedObject` from `Obj3DList`, and calls `Init`. As the existing comment admits, `Init` sets the title only if `ShowContent` is already active. In the tutorial that happens to hold, because the viewer is never hidden. Outside the tutorial it does not hold. After a close, or on a scene where the content starts inactive, a click leaves the viewer hidden and the title stale while input still treats the UI as modal. The close path already goes through the viewer's on/off toggle, `ViewerActive`.

So the open path should use that toggle too. I'll call `ViewerActive(true)` in place of setting the flag by hand. That gives the same UI-open marking and probably also activates the content, and both happen before `Init`, so the title is set on every open. I'd rather do this than patch `Init` to force the content on. `Init` probably runs in other situations where forcing visibility would be wrong, and keeping open and close symmetric through one method is simpler. I should still check that `ViewerActive(true)` has no side effects that are harmful in the tutorial, where the viewer is already on.

The current test masks the bug. It uses `Tuto_ClickedObj` even at `Level.TRAINING`, waits on the model with `Host.Until`, and asserts a step count. I'll let `Build` take the clicked-object component type so the test can use `ClickedObj`. The test should start with `Content` hidden and click the centre. It should then assert synchronously that the content and model are active, `ViewerTitle` reads "Beaker", and the beaker is hidden. Then it should close, and finally click again to prove the viewer reopens.